Several title panels and dashboard labels on the monitor screens paint wrongly. When only part of the services list header or the services list panel is repainted, for example after a tooltip or another window passes over it, the gradient and border are redrawn around that small area instead of the whole control. The result is stray boxes and a broken gradient. Some title panels and dashboard labels size their fill from a different control, so the fill is wrong when the two controls differ in size. Repeated repaints also leave GDI objects undisposed. Every header should look the same on every repaint, and repainting should not leak GDI objects.

The paint handler for ServicesListTitlePanel builds its rectangle from e.ClipRectangle, and then uses that rectangle to create the LinearGradientBrush, to draw the border, and to fill. The comment above it notes that the other title panels use their full size instead. The ServicesListPanel handler has the same flaw and passes e.ClipRectangle to ControlPaint.DrawBorder. ClipRectangle is only the invalidated region. On a partial repaint the gradient is stretched over that strip and a one-pixel box appears in the middle of the panel. That explains the stray rectangles.

For the title panel I will build the rectangle from ServicesListTitlePanel.Width and Height at origin 0,0, the way the other title panels already do. Then the gradient always spans the whole header, and GDI+ still clips the drawing to the invalidated area, so a partial repaint draws the right slice of the full gradient. For ServicesListPanel I only need a border, so ServicesListPanel.ClientRectangle fits better. It gives the panel's own edges whatever region was invalidated. I could keep ClipRectangle and call Invalidate on the whole control on every resize or overlap, but that works against the framework and repaints more than needed.

I also see copy-paste errors. Three title-panel handlers, probably those for BufferDetailsTitlePanel, MemoryDetailsTitlePanel and StatisticsTitlePanel, size their rectangle from LocksandLatchesDetailsTitlePanel. The CPU and memory dashboard handlers size theirs from DiskDashboardLabel. One comment says each dashboard handler sizes its fill from its own label, and these two do not. While the controls happen to share a size nothing shows, but any layout change breaks the fill. Each handler should reference the control it actually paints: BufferDetailsTitlePanel, MemoryDetailsTitlePanel, StatisticsTitlePanel, CPUdashboardLabel and MemoryDashboardLabel. I will leave the disk handler as it is, since it already uses DiskDashboardLabel.

The leak comes from the pens. Each is built as new Pen(new SolidBrush(...)), some with a width of 0.5f. The pen is disposed at the end of the handler, but the temporary SolidBrush is never disposed, so every repaint orphans one brush until the finalizer runs. Pen has a constructor that takes a Color and a width, so I will use that. It gives the same colour and width with no extra object. The same pattern exists in another form's tree and list panel handlers, which I will change the same way. There, the right border line uses a fixed height of 341 while the left uses getRelativeHeight(341), so I will scale both. The SQLTreePanel border also follows ClipRectangle and should use its ClientRectangle. In a third place myPen is drawn with and never disposed after the ServicesListTLP line. Disposing it there assumes it is created per paint, which I still need to confirm before I dispose it.

One edge case is ClientRectangle against Width and Height. If a panel has a border style, the two differ. For the title panel I deliberately match the Width/Height form of its siblings so that all headers render alike. Whether the LinearGradientBrush instances in these handlers are disposed still needs a look. I am not changing that here.

To verify, I would invalidate a small sub-rectangle of ServicesListTitlePanel, ServicesListPanel and SQLTreePanel and check that the gradient and border match a full repaint. I would then resize one dashboard label or title panel on its own and confirm that its fill tracks its own size. Finally I would force many repaints and check that the process GDI object count stays flat.